The save-loading code for the coffee dispenser, and for the matching loaders for upgrades, cake trays, donut fryers, donut plates and shake trays, is needlessly confusing. It builds a list that is thrown away at once, goes through an alias of the inspector list, and does self-assignments that have no effect. The loaders should write saved values straight into the scene entries, with no change in behavior.

In the dispenser's load method, a new List<CoffeeMachine> is created and then at once replaced with a reference to Despenser. So oldList is not a copy, and every write through it lands in the inspector entries. Assigning buyBtn from Despenser[i].buyBtn copies the button onto itself. The final Despenser = oldList puts back the reference it already holds. The comment even has to explain the aliasing, which tells me the indirection confuses readers. I'll index Despenser directly and drop the temporary list, the buyBtn line and the reassignment. Keeping a real copy would change semantics, and the intent is clearly in-place overwrite.

The loop bounds stay as they are. The first loop stops at the shorter of Despenser.Count and the saved CofMachine count, so scene entries past a shorter save keep their values. The isCoffeeMachine loop still touches index 0 only, and it still assumes both lists are non-empty. I won't change that here. The same pattern sits in CoffeeUpgrade, CupCake, DonutFrayer, DonutPlate and ShakeGlass, and all but ShakeGlass have doc comments that mention oldList, so those need the same edit. A test should load a save shorter than the scene list and check three things: the first entries take the saved fields, the later entries keep their scene values, and buyBtn references don't change.